On the log WOR forecast form, the gradient and intercept a user types for the Mid, Low or High case pass validation but do not reliably drive the forecast. The date where the trend reaches the final WOR can be computed from a stale or default line, not the one on screen. Each case should project with exactly the slope and intercept currently entered.

In each case's handler (Mid, Low, High), the code checks txtMidGradient/txtMidIntercept and their Low and High counterparts, and on bad input it calls ControlSetFocus and exits. Once the checks pass, it goes straight into working out when the WOR trend meets the final value, reading MID_Slope/MID_Inter, LOW_Slope/LOW_Inter and HIGH_Slope/HIGH_Inter. Nothing in these handlers assigns those fields from the text boxes after validation, so they hold whatever some earlier step left in them. That is probably the history-match result, which explains why user edits seem to be ignored.

My fix is to parse both text boxes into the case's fields right after validation passes, using the same style already used elsewhere, so later code reads what is on screen. I could instead thread local values through each branch, but the existing code already reads these fields everywhere. Assigning them once is the smallest correct change. A related routine elsewhere also needs a look: it indexes these fields by case and should parse its own gradient and intercept boxes instead. A test should edit the gradient and check that the predicted date moves to match.